When a visitor who brings a gift (a reward plant but no requested plant) is followed by a visitor who asks for a plant, the second visitor's event still shows the Collect button left over from the gift. The player can press Collect on a request that offers nothing to collect. Each visitor's event should show only the buttons that fit that visit. A request must never show Collect just because the previous visit did.

EventTemplate resets its display when a new event is shown. It hides rewardSection and updates labelsSection, and it turns off button_Leave, button_UsePlant and plantSlot. It does not touch button_Collect. A gift visit turns Collect on, and nothing turns it off again, so it carries over into the next event. The fix is to add button_Collect to that same reset and set it inactive with the other buttons. Whichever visit type needs Collect then turns it back on. That fits the existing pattern of hiding everything and showing only what is needed. Trying to hide Collect in the request path, or after the Collect click, would leave other ways for it to leak through. I still need to check that the gift path activates Collect after this reset runs and not before, or the gift would lose its own button.

For the test, I'll extend the existing day-visit test. I'll add an "Ivy" plant and a visitor "cy" with no requested plant and an ivy reward. "cy" goes between "ada" and "bo". The test clicks NextPlease, then Collect, and runs 3 seconds. It asserts that ivy is owned, then moves to "bo" and asserts that button_Collect is inactive there. After that, Leave still ends the day once. Adding the visit also shifts the visit order, so the later assertions have to follow "cy".